Selling with the KS movement type (hartiptxt "KS") currently adds the sold grams to the incoming-grams column (GGIREN) of STOKDUR, so gram stock grows instead of shrinking. The stock check before saving can also reuse a stale stokyok result, and one of its quantity lookups inflates the available MIKTAR. Sales need to reduce gram stock correctly, and the save check needs to reflect the actual available stock.

For hartiptxt "KS", the STOKDUR update adds @adet to ACIKAN, which is the outgoing count, but adds @gram to GGIREN, the incoming grams. It should add to GCIKAN, mirroring ACIKAN. I only change that column. Which rows are touched, through URUNKOD, PARTI and SUBE, stays the same. The test for this sale should read GGIREN and GCIKAN alongside ACIKAN, and check that GGIREN stays at 17.5 while GCIKAN reaches 7.0, so the grams are shown going out of stock.

In stok_kontrolu, stokyok is only assigned inside the UM/TA branches. When the product type is not one that gets checked, the field keeps whatever the previous call left. If a prior item failed, that could be "0" and wrongly block saving. Resetting stokyok to "1" at the start makes unchecked types pass every time, and the summary comment should say so. Separately, one lookup multiplies the MIKTAR it reads by 5 before comparing it with the entered amount. Nothing around it explains that factor, so it overstates available stock and lets too-large amounts through. I drop it and compare against the raw MIKTAR.